In the stock/type selection form, re-querying leaves earlier selections behind, and the query crashes if the filter box has no value. When a group entry is checked, items already picked under that group should also be dropped so nothing is selected twice. Re-query should start clean and tolerate an empty filter.

On re-query the method resets strStockList, as its comment says it must drop the initial selection, but it leaves the collection li as it is, so earlier picks carry over into the new result. It also reads the filter by calling ToString() on the EditControl's Value, which throws when that value is null. I'll clear li at the start of the query and read the value through System.Convert.ToString, which gives an empty string for null rather than throwing.

Further down, when a group entry gets "," appended to strCheck and "◆" to strCheckName, any individual rows in li whose "typeid" equals strsGroup[i] are still listed, so the same items are covered twice. I'll walk li from the end and RemoveAt each match, because iterating backwards keeps the indexes valid as entries go. A test should check that a re-query starts with an empty li, that a null filter doesn't crash, and that choosing a group drops its child rows from li.